In the purple trigger script, the loop over the purple blocks names its variable `gameObject`. That hides the component's own `gameObject` property and makes the body hard to read. The loop should use a clear name and behave exactly as before.

When something tagged "Player" collides, the handler turns on `_purpleText`. It then loops over `_purpleBlocks`, switches off each block's `BoxCollider2D`, and sets the block's `SpriteRenderer` colour to the same r, g and b with alpha divided by two. The loop variable is called `gameObject`. Inside the loop that name shadows the `gameObject` inherited from `MonoBehaviour`, so each reference looks like it touches the trigger object itself when it actually means the current block. Nothing is broken now, but a later edit that really wants the trigger's own object would quietly get the block instead.

I will rename the variable to `block` and point every use in the body at it. Nothing else changes: not the condition, not the collider toggle, not the colour arithmetic. The comment about alpha halving on each entry still describes the code, so I keep it. This is only a clarity fix. The related scripts are getting similar renames (`temp` to `crate`, `a` to `alphaDivisor`, `_lifeCount` to `lifeCount`), so this one matches them. A test should confirm that a Player collision still shows the text, disables each block's collider and halves each block's alpha once per entry.